The category list page in the admin area (class mxzadmin_llc) names its paging helpers after messages. It loads and pages categories through the "lc" and "searchlc" keys, yet the methods that do this are called as if they listed messages. That is misleading to anyone reading or extending the page, and the same copy-paste naming shows up on other admin pages. The wanted result is helper names that say what the page lists, used consistently in every place that calls them. Paging, search and button behaviour must not change.

Right now the page has two public helpers, msgPaged and searchMsgPaged. The first calls belriRen.renmevanData.paged with the "lc" key, no search key, the current page from CurrentPageLB, 15 rows per page and the repeater and navigation controls. The second does the same with "searchlc" and a keyword. Neither one touches messages. The names probably come from a message page that this one was copied from, so a reader has to open the bodies to learn what they list.

I'm going to rename them lcPaged and searchLcPaged. That matches the "lc" prefix already used in the data keys and in the category data layer, where the Category parameter is also moving from _news to _lc. The listadmin page gets the matching rename to adminPaged and searchAdminPaged, so each admin page names its helpers after its own subject. A shared base class or one generic helper that takes the key would remove more duplication. But that is a structural change to several pages and to their markup bindings, and I'm keeping this to naming. I'm also leaving ShowAllMsgR and the other control names alone, because renaming controls means editing the .aspx markup and the designer files.

The call sites are the initial load, which runs when DeleteAllLBtn is disabled and also in the other branch, the search handler, and the four navigation handlers: First, Pre, Next and Last. Each navigation handler picks between the two helpers based on lBtnFlag, and each call site needs updating. Every argument stays the same, including the sqlInjection and Trim applied to SearchTB.Text, the page-number arithmetic, and setting CurrentPageLB from PageCountLB for the last page. Both methods are public, so I still need to search the project for any external caller or markup reference to msgPaged or searchMsgPaged on this page. A leftover reference in code will fail to compile. A reference in markup may only fail at runtime.

There are no new edge cases, since no logic changes. Stepping before page one or past the last page behaves as it does today. One thing to keep in mind: lBtnFlag decides whether a navigation click pages the full list or the search results. Renaming must not swap the two branches. In each handler the plain helper has to stay in the true branch and the search helper in the false branch.

To check it, the project has to build with no remaining references to the old names. Then on the category list I'd confirm that the first view shows page one of all categories, that First, Pre, Next and Last move through the pages as before, and that after a search the same buttons page through the search results rather than the full list.